With the inventory's auto-sort option on, a box's position no longer matches the item's place in the underlying item list, and the inventory acts on the wrong entries. Dragging an item can clear some other item's entry instead of the dragged one's. Dropping it can land in the wrong place or swap with the wrong item. On a gamepad, the item menu opened from a box can act on a different item than the one the box shows. With auto-sort on, every drag, drop and menu action should affect exactly the item the player sees in that box.

In InvSlot, a box's slotNumber is its position on screen. With autoSort the boxes are filled from database.sortedItemList, so that index is not the item's index in database.InvItemList; item.slotNum holds the real one. Several paths still use slotNumber as an InvItemList index. Picking up writes a fresh InvItem into InvItemList[slotNumber]. The keyboard drop path passes slotNumber to ReplaceItem and CombineItems and uses it in the swap. The gamepad branch calls ShowItemButtons(slotNumber, ...). Each of these only works when sorting is off.

For pick-up and the gamepad menu the box already holds the item, so dragged.slotNum and item.slotNum give the right index. The drop target is harder, because the box may be empty, with no item to ask. I'd map the box through the sorted list instead: sortedItemList[slotNumber].slotNum, used only when autoSort is on and falling back to slotNumber otherwise. That covers both occupied and free boxes. It relies on each sortedItemList entry, empty ones included, carrying a correct slotNum, and on the sorted list being current after pick-up, when the remaining items close up. I still need to confirm where the list is rebuilt. Rewriting the drop logic to work on display order and re-deriving list positions would touch much more for no gain. The mapped index then feeds ReplaceItem, CombineItems and both branches of the swap.

The swap matters: with sorting on, after pick-up the dragged item's old entry is empty. Dropping onto an occupied box should put that box's item into the old entry and the dragged item into the target's entry. That is the path guarded by the oldSlot bounds and the invItemName == null check.

Tests should add a few items whose sorted order differs from insertion order, turn InvSlot.autoSort on, and reset it in a finally block. One test drags the first shown item onto the free box and checks that InvItemList is unchanged. It then drags the same item onto another item and checks that the two swap entries, that there are still four named items, and that nothing is left dragged. A gamepad test checks that choosing the equip action on the first box equips the hat it shows, not the rock in list slot zero. Both should end with no engine errors.